Each management service can only be reconfigured by building a whole ManagementConfiguration and passing it in. A caller who only wants to change the management key, the proxy, or the logging, timeout and service URL options has to rebuild everything else by hand. The service should let each of these be changed on its own while the rest of the current setup is kept. The service should then re-initialize with the result. Changing one service must never alter a configuration that other services handed out by the same manager still use.

Right now this part of BaseService holds Initialize, IsInitialized and IsOnline. Initialize stores the configuration and marks the service initialized only when the probe succeeds. IsInitialized reports that flag. IsOnline wraps CheckIsOnline and returns false on a SoldeRoException unless throwExceptions asks for the rethrow. IService already declares SetExtendedOptions and SetConfiguration, and it is gaining Initialize, so this file is the natural place to put the setters. The probe-related members belong with the rest of BaseService. IsOnline already lives in the other part of the partial class, and I still need to check that Initialize and IsInitialized are there as well.

The setters need the settings the service is using now. The management service instance, _managementService, is what holds them. BaseManagementService is gaining an internal Configuration property that exposes the configuration the client was built from, and ManagementServiceInternal probably inherits it. I read it with the null-conditional form. A service that was never initialized then starts from a fresh ManagementExtendedOptions, and its key is null.

The main risk is mutation. The current ExtendedOptions object is probably shared with every other service the manager hands out. So CopyExtendedOptions builds a new options object through ManagementConfigurationFactory.CreateExtendedOptions from the current log path, logging flag, timeout and service URL, and then carries over the proxy. The other route is to set Proxy or NetworkTimeout directly on the existing configuration through its pass-through properties. That would look simpler, but it would change every service at once. The proxy reference itself is still carried over rather than cloned, so a ProxySettings object stays shared between the old and new options.

The setters differ in what they keep. SetManagementKey keeps the current options and uses the factory with the new key. An empty key reaches the ManagementConfiguration constructor, which throws ArgumentException. SetProxySettings keeps the key and the other options and replaces only the proxy, built by the factory's CreateProxySettings. SetExtendedOptions builds fresh options from its arguments and keeps the current proxy. A null serviceURL gives the built-in default address. CreateConfiguration uses the current key, but when that key is null or empty it falls back to the parameterless constructor and assigns the options. Without that fallback, setting the proxy before any key would throw. All the setters end in SetConfiguration, and SetConfiguration simply calls Initialize, so the probe and initialized flag behave the same as before.

Tests should pin down several things. SetProxySettings must keep the key and the log, timeout and URL values. SetExtendedOptions must keep the proxy, and a null serviceURL must leave the default URL. On a service with no key, SetProxySettings and SetExtendedOptions must succeed without throwing. Two services sharing a configuration must not see each other's changes after one of them calls a setter. An empty key passed to SetManagementKey should surface the ArgumentException.